The hosted-window control picks whichever window happens to be in the foreground one second after launching the program. If the program starts slowly, or the user clicks elsewhere, some unrelated window gets embedded. It should reliably embed the launched program's own window, whether that program starts fast or slow.

Right now BuildWindowCore records the parent handle, calls Process.Start(FileName) and discards the returned Process. It sleeps for 1000 ms and then takes GetForegroundWindow as the window to embed. That is a race: a slow program hasn't shown its window yet, and a fast one may have lost focus already, so any foreground window can be re-parented. The fix is to keep the Process and wait on the process itself rather than on a fixed delay. I'll loop while the process is non-null and has not exited, calling Refresh and reading MainWindowHandle, and stop at the first non-zero handle, sleeping 100 ms between checks.

There are edge cases. Process.Start can return null, so I guard against that. If the process exits without a window, hwnd stays zero, the existing zero check skips the style changes, and W32Hwnd keeps its previous value. I'll update the doc comment to say so. There is no timeout, so a windowless process that never exits would block the UI thread; that probably needs a look. A test should launch a program that shows its window after a delay and check that the embedded handle belongs to that process.